The auth view models still take the concrete dialog class VeltaRia, passed around under the unclear name telroBex. They should take the user-dialog abstraction IMidevoUserDialog instead. That lets callers and tests substitute any dialog implementation, and it makes the dependency's purpose readable.

AlteredOSPageViewModel is an empty subclass of AuthViewModelBase. Its constructor accepts a VeltaRia named telroBex and forwards it, along with the navigation, storage, core and authentication services, straight to the base constructor. That ties the page to one concrete dialog class, and the parameter name says nothing about its job. The base signature probably moves to IMidevoUserDialog alongside this. If it does, this constructor must change in step, or it will no longer compile. So I swap the parameter type to IMidevoUserDialog, rename it midevoUserDialog, and forward it in the same position. Argument order stays as it is, and the class has no body that uses the value.

The same edit has to reach every other AuthViewModelBase subclass: AuthErrorPage, LimitUsers, EnterOtp, AuthFork, CantFindEmployer, OverrideConfig, LoadRequisiteData and TransmitSample. It also covers TextMeCode, which calls a two-argument base. Any XML doc param names need updating too. The DI container registration should probably be checked, so that IMidevoUserDialog resolves. A test should confirm that this view model resolves from the container and that a mocked IMidevoUserDialog is accepted.